The NormValuesColumn action no longer builds against the current BELLERIA library. The filter operand and boolean enum member names it uses (FDFilter_operand.Equal, enumBoolean.TRUE) do not match what the library now exposes. The action should compile again and keep working as before: the table and header pickers stay filtered the same way, and new norm rows are created active.

In this action, the table picker filters LORRANIA_REPORT_TABLE by DocumentID, taken from the first rule's report template. The header picker filters LORRANIA_REPORT_TABLE_HEADER by Row_ParentRowID equal to the chosen table's ID. When the action creates BRARELOR_NORM rows, it sets IsActive to enumBoolean.TRUE. The library now names the equality operand FDFilter_operand.equal and the boolean member that other callers use enumBoolean.Yes. The ControlesLoader and TablePreview code move to the same names. So this file simply fails to compile against the library.

The fix is a rename only, with no behavioural change. The three call sites switch to FDFilter_operand.equal and BrareLor.enumBoolean.Yes. I keep this file's existing BrareLor alias as it is, since it still resolves. I'm not adding a mapping shim, because every other caller is moving to the library's own names. I still need to check that enumBoolean.Yes means "active" to anything that filters on IsActive_ID. The loaders cast Yes to int for that filter, so they probably agree. A useful test would pin down that a row created here has IsActive equal to Yes, and that a rule-lookup filter on IsActive_ID using Yes finds it.